When the relay's status is not Normal, sending a formation task starts with a reset command. If the relay does not answer that reset, the reset is never sent again, so the task can hang or fail even though the relay would answer a retry. A lost reply at the reset step should be retried the same way lost replies at the later steps (such as start) already are, so a briefly unresponsive relay does not break sending a formation task.

The resend callback switches on `_commStep`. For `StartStep` it sends the flag command again with flag 1 and `_packageCmdList.Count`. The `ResetStep` case only breaks. So when the resend timer fires during the reset step, nothing goes out. One dropped ack on the reset therefore means the relay is never asked again, and the sequence cannot move on to start.

The fix is to make `ResetStep` behave like its neighbours: call `SendFlagCmd(_packageCmdList.Count, 3)`. The relay test already treats "flag3" as the reset command, so 3 is probably the code the first reset uses. I'd still check the code that sends the first reset to confirm it passes the same count and flag. I prefer this to a separate retry path for the reset, because the existing timer and the `Timer.ResendMaxTimes` limit then apply to the reset step unchanged. A relay that never answers still runs out of retries like any other step.

For the test, I make the relay leave its first flag3 sends unanswered and then start acking flag3 at the 4.25-second wait. I split the old 5-second wait into 0.75 and 4.25 so the page ack at 4.5 still falls where it did, and the total wait stays the same. The test should check that the relay reports "reset, status normal" three times instead of once, because the unanswered resets were resent. The rest must not change: the page is resent up to times:3 and never times:4, the first upload fails, and the second send succeeds without a new reset, with each drone receiving its task once.